When a player returns to the shop screen after the special levels' update time has passed, the screen does not ask for fresh special levels. The player keeps seeing a stale schedule until something else triggers a refresh. Opening the shop screen should notice the expired time and request an update. The server then moves the next update time to its next midnight, and the shop's order guests are placed again. Separately, a guest whose skill is unknown should still order and pay like any other guest, not break the kitchen.

Today the shop screen's OnEnable only registers the OutoutShowEffect listener. Nothing there compares the special levels' NextUpdateTime with the current time. A player who leaves the screen open across midnight, or comes back to it later, keeps the old special level data. My plan is to run CheckSpecialLevelUpdateTime each time the screen is enabled. Doing it in OnEnable rather than only on first setup matters because the screen is re-entered many times without being rebuilt, and each entry is the natural moment to ask the server. I still need to confirm what the check does once the new data arrives. The intent is that it re-places the shop's order guests, so the view does not hold guests for levels that no longer apply.

The test for this enters the shop with no special levels handed out. It waits until GetDataSpecialLevel.NextUpdateTime is later than GameServer.Accounts.Now. Then it asserts that the client's time equals the server player's Special.nextUpdateTime, and that GetSLevsByShopID(1) returns null. That last assertion covers the edge case where the tables name no special levels, so the refresh must cope with an empty result and not fail.

While I am in the guest code, I also want to pin down guests whose skill cannot be resolved. One case is a skill Type with no class behind it, such as 4. The other is a guest whose Skill id, for example "77", is missing from Class_skill. In both cases the guest should get GuestSkill_Default, which never runs, and serving "1001" should still succeed and bring totalGameCount to 2. I still need to check whether the current lookup already falls back to the default or throws in either case. The test holds that behaviour in place either way.